The block that recalculates a plan row's FinishQuantity from its work orders is hard to follow. It stores its lookup query and its update statement in variables named gAdd and gAdd2, and those names say nothing about what the strings hold. I want readable, descriptive names for these two SQL strings so the next maintainer can see at a glance which one reads the produced quantity and which one writes it back. The SQL text, the values written and the rounding behaviour must stay exactly as they are.

Right now the block builds a select that takes the smallest QuantityProduced, coalesced to 0, over work orders where GCRecord is null and WorkOrderWokType is 1 for the plan row in LineWorkData["PLANROWOID"]. It runs that through sqlFirebirdDb.Satir. If a row comes back, it builds an update that sets FinishQuantity on PlaningFormProduct to Convert.ToInt32 of TOPLAM and runs it with sqlFirebirdDb.Isle. The logic is fine, and the comments already explain it (produced 5, 3 and 7 gives 3; halves round to even). The only problem is that gAdd and gAdd2 are opaque, and the second one reads like an afterthought to the first.

I'm going to rename them in place to producedQuery and producedUpdate. Those names pair up: one reads the produced minimum, the other writes it back. I'm deliberately not touching the string contents, the concatenation, the Convert.ToInt32 call or the follow-up totalWorkControl query. Any behavioural change would turn a naming cleanup into something that needs real verification. totalWorkControl already follows a descriptive naming style, so the new names fit next to it.

The main thing to check is scope. This method is long, and I need to confirm that no other local in the enclosing scope is already called producedQuery or producedUpdate. I also need to confirm that nothing after this block still refers to gAdd or gAdd2, because a leftover reference would fail to compile. A build confirms both. For tests, the existing expectations should hold unchanged: FinishQuantity should be the minimum produced quantity among live type 1 work orders, and 0 when there are none.